The app shell references "css/bootstrap6.min.css" and "js/bootstrap6.bundle.min.js". These do not match the usual Bootstrap asset names, and they probably fail to resolve against the shipped static files. When they fail, pages render without Bootstrap styling and the bundle's interactive behaviour is missing. The head and body should load the standard Bootstrap stylesheet and script bundle so the UI looks and works as intended.

In the App component, BuildRenderTree writes the head markup at sequence 7 with a stylesheet link to css/bootstrap6.min.css. It also writes the body script block at sequence 33, which loads js/bootstrap6.bundle.min.js ahead of blazor.web.js. The "6" suffix is unclear. The files are probably served as bootstrap.min.css and bootstrap.bundle.min.js, and I still need to confirm that against wwwroot and the embedded resource provider. If these two requests fail, all Bootstrap styling and behaviour is lost, and nothing else in the page flags it.

The smallest fix is to correct both filenames inside the existing markup strings. I keep everything else the same: the sequence numbers, the versioned site stylesheet from AssetVersion.Css(), and the script order. That order matters because PageScript calls Blazor.start, which relies on blazor.web.js loading first with autostart="false". I'm not adding a versioning helper for Bootstrap, because that would go beyond a path fix. A test should pin down that the rendered head and body reference exactly these two paths, and that both resolve to existing static assets, in hosted and demo modes alike.